The battle-end flow has test coverage only for a player whose grade drops to none after a loss. Nothing checks what happens when a battle raises the player to the legend grade, the highest grade in the grades table. That is a real risk: if the grade step stalls on the legend badge, the player never reaches the reward screen or gets back to the main screen. I want a test showing that a player one grade below legend who wins up to it sees the grade step, then the reward, then lands back on the main screen.

The existing test starts a battle with BattleTests._startBattle(null). It then builds a ZALSALIO_010_017_BattleEnd by hand, with win group 2 and two camps (IDs 1 and 2), and receives it. Next it receives a ZALSALIO_010_036_OnBattleResult with grade 0 and waits up to 100 steps for WCGGGUIWndBattleResult to show. From there it watches the grade badge drain and checks that no errors get logged. That path covers a grade going down to none. The opposite end, promotion into the top grade, has no coverage.

The legend grade is 4, the last entry in the grades table. It is the edge that matters because any code that looks up "the next grade", or animates stars toward a next threshold, can run off the end of the table or wait for a transition that never finishes. A player parked on the grade step never reaches WCGGGUIWndBattleSettlementReward. The test I need puts the player just below the top and promotes them into it.

The new test needs the same battle-end and result sequence as the existing one, with a different winning group and a different grade. Copying the block would duplicate about a dozen lines. I'll pull it into a private static helper that takes the winning group ID and the result grade, and have both tests call it. The existing test keeps its exact behaviour through the helper: win group 2, grade 0, the same wait on the result window. Keeping the assert on WCGGGUIWndBattleResult.instance.isShow inside the helper means every caller starts from the same point.

For setup I start the battle under a named player, "legend_tester", instead of null. I then receive a ZALSALIO_003_053_OnGradesInfoUpdate with grade 3 and starhoner 4, which places the player one step below legend with some stars. After that I end the battle with group 1 winning and a result grade of 4. My understanding is that the player is in camp 1, so group 1 winning is the win case. Before relying on it I should check how _startBattle assigns the player's camp. I'm also assuming the legend badge has no star score to fill, so it should come in showing none.

After the result window, the test clicks confirmBtn and asserts that WCGGGUIWndGradeBackGroud is showing, which proves the grade step actually ran. It then waits up to 300 steps for the settlement reward window. Clicking btnClose on the reward and btnComfirm on WCGGGUIWndBattleSettlementOpponent should bring the player home. The final check is that _AWCGGStageBattle.instance is null and WCGGGUIWndMain is showing, both within 300 steps. That last check pins down the full round trip, not just that the reward opened.

This test doesn't do the scene cleanup at the end that the neighbouring test does (quitting the match and qualifying scenes, then a short run). Probably the return to main is enough, but if tests start leaking state into each other, that cleanup is the first thing to add. The test also doesn't collect logged errors the way the none-grade test does. The main point here is that the flow reaches the end, so a run stuck on the grade step should fail on the 300-step reward wait.